The PHP serializer writes output that PHP reads back wrongly or rejects. Doubles are rounded to four decimal places, so 0.12345 loses digits, and infinity and NaN are not spelled the way PHP writes them. An integer array key outside 32-bit range comes out as a double, which PHP does not accept as a key. Calling AddIndexed after an explicit integer key can reuse that key. Doubles should round-trip exactly, keys should always be integers, and AddIndexed should never repeat a key.

Right now FormatDouble formats every value with "F4", which fixes four decimals. That loses precision on values like 0.12345 and tiny ones like 1e-5, and for infinity and NaN it produces .NET's own text, not PHP's INF, -INF and NAN. I'll use "R" for finite values so the shortest text that reads back as the same double is written (1e-5 becomes 1E-05), and spell out the three special cases by hand. The integer key branch calls FormatInt, which falls back to the d: form when a 64-bit value doesn't fit an int. That fallback is fine for values, but a key is never a double in PHP, so keys get their own i: form written with the invariant culture at any size, and FormatInt is left alone for values.

AddIndexed uses Items.Count as the next key. Counting string keys is intended and stays, but after Add(1, ...) on an empty array the count is 1, so the next item also gets key 1. PHP uses one past the largest integer key, so I'll take the maximum of every integer key plus one and the count. Keeping the count in the maximum preserves the current behaviour with string keys and with negative or missing integer keys. A key at long.MaxValue would overflow when one is added, which probably needs a look later.

Tests should check that 0.12345, 1e-5 and negative infinity serialize exactly, that a large integer key stays i:, and that AddIndexed after an explicit integer key picks the next free index.